When a lost battle is given up from the pause menu, seven tenths of the AP paid come back. The battle test only checks the refill-time arithmetic, so it says nothing about AP held past the maximum. A player who holds AP beyond the maximum should have the entry cost taken from that excess first. The AP that comes back should fill to the maximum and then be kept past it, not thrown away. This should be tested by reading the AP the game shows the player.

Today the test gives up the lost battle and checks that stmRefillTime moved back by 5 * 7 / 10 * stamina_recover. That only pins the refund as a shift of the refill clock. It cannot show what happens when the user holds AP past the maximum. That path is probably where the refund caps at the maximum, or where overflow is ignored when the cost is paid. I want the test to set up the user exactly: stmRefillTime 0, so the bar is full, and overflow_stamina 4. Then the 5 AP entry cost takes the 4 held past the maximum and 1 from the bar. The 3 that come back (5 * 7 / 10, rounded down) fill the bar and leave 2 past it. So the assertion is staminaNow equal to staminaMax + 2, read from DataManager.user.player rather than from server fields. That checks what the player actually sees.

One edge case is the clock. The game's clock is set at login in whole seconds and may lag the server's by one. Reading staminaNow right away could show the bar one second short of recovery. So I wait a second before asserting rather than loosening the comparison.

The other half lives in the server and client stamina code. I still need to look at how the give-up refund is applied there, so it keeps any excess past the maximum. Afterwards the test resets overflow_stamina to 0 along with the charas. Otherwise later tests would start with extra AP.